The bot's rotation-toward-target logic in Bot carries a redundant local, `temp`, that only copies `targetAngle`. It makes the overshoot check and the corrective step harder to read. The rotation code should use the target angle directly, and the bot's turning behaviour must stay exactly the same.

The rotation step computes `deltaAngle`, the shortest angular distance between `targetAngle` and `currentAngle`. It copies `targetAngle` into `temp`, picks a rotation sign and advances `currentAngle` by `_angleSpeed * dt` modulo 360. It then computes `newDeltaAngle` from `temp`. If the distance grew, meaning the ball overshot, it replaces `step` with `temp - (_ball.Angle + _targetError)` before calling `_simulator.RotateBall`. Only `currentAngle` is reassigned between the copy and its uses, and `targetAngle` is not, so `temp` always equals `targetAngle`. Using `targetAngle` directly therefore gives the same result with one less name to track.

The behaviour to keep is the sign choice, the wrap at 360, and the clamp when overshooting. A test should pin down a turn that would overshoot the target, a turn across the 0/360 boundary, and a case where the target and current angle are already equal. In each case the step passed to `RotateBall` should match what it is today.